When an existing assessment is reopened, the Sex picker comes up empty even though the service user's sex was saved. Saving again can then drop that value. Separately, the saved assessment's updated date only records the day, not the time of the save, so forms edited on the same day cannot be told apart. Reopening should reselect the stored sex, and saving should record when the save actually happened.

While loading a form, the view model restores each picker by matching the saved section value against its lookup list. Most of them match on Id, but the sex lookup matches `et.Guid` against `ServiceUserSection.Sex?.Guid`. The stored sex object probably does not carry a meaningful Guid, or the lookup items do not. In either case the match fails, `SelectedSex` ends up null, and the value is probably lost on the next save. Matching on `Id` instead lines it up with the gender, accommodation, relationship and prison lookups that sit right next to it. I will leave ethnicity alone, because it matches its Guid against `ServiceUser.EthnicityID`, which is a different kind of field.

In both places that build the saved form record, `UpdatedDate` is set to `DateTime.Today`, which is midnight. I will change it to `DateTime.Now`. `CreationDate` and `CompletionDate` stay as day values, because those are dates in the business sense. The test that reopens a saved assessment and re-saves it should check three things: that `Sex?.Id` is still the stored value (2 in the fixture), that there is still a single assessment row with the same Id, and that `UpdatedDate` falls within the last minute rather than being the start of the day. Whatever sorts or displays `UpdatedDate` still needs a look, in case it assumed a date-only value.